The networking request builder still offers a SAVE mode and a DATA parameter that the game no longer needs. It also quietly accepts a missing argument set. Narrow it to profile requests keyed by user id, and let a missing argument set fail loudly instead of sending a bare request.

Right now the form builder writes a "mode" field from `_mode` in lower case. If `_args` is not null, it adds each entry with the key lower-cased and the value formatted with the invariant culture. When `_args` is null, it skips the arguments and still returns a form that carries only the mode. That hides a caller mistake and sends a request the server probably cannot use. I'm dropping the null check so a missing dictionary throws at the point of building. This matches the same move away from silent fallbacks in the other code changing alongside it. I'd rather not keep the check and log, because the caller is the place to fix.

I'm removing SAVE and DATA from the enums. Any remaining reference to `ServerModeName.SAVE` or `StoreParamName.DATA` will stop compiling, so I still need a project-wide search. Any constructor call that passes null args also needs a look. PROFILE and USER_ID keep ordinal 0, and names are serialized lower-cased, so the existing fields do not change. A test should check that a PROFILE message with USER_ID produces the fields "mode" = "profile" and "user_id". It should also check that building the form with null args throws.